The clipboard listener class has some confusing names. The configuration file name field is misspelled as "configuriation". The field holding "TermApplication" is called a container type, although it is the name passed to ObjectBuilder to resolve the term application. A local array in the marking loop uses the underscore prefix kept for fields. Please tidy these names so the class reads clearly and is easier to maintain. Behaviour must stay exactly the same.

These are pure renames. Today `_configuriationFileName` carries a typo. Its only use is in building `_configurationFile` through Path.Combine with the app domain's base directory. `_termAppContainerType` holds the string "TermApplication" and is passed to `ObjectBuilder.Resolve<IApplication>` along with the editor name and config file. It names the type being resolved, so `_termAppTypeName` describes it better. Inside the marking loop, `var _terms = terms.ToArray();` looks like a field because of the underscore, and `terms` is taken, so I'll call it `entries`. I'm leaving the `ToArray` call inside the foreach over marking settings as it is. Hoisting it would be a behaviour-adjacent change I don't want to mix into a rename.

One thing to watch is static field initialization order. `_configurationFile` depends on the file-name field, so the renamed `_configurationFileName` must stay declared above it. The values don't change. The fields are private static, so nothing outside the class should reference them, but I'll search the project for the old names anyway. No new test is really needed. Existing behaviour should be confirmed unchanged: the term application still resolves under the "TermApplication" name from the same config path, and markings still apply per setting type.